Push notifications sent to a user's devices from a notification type currently show the sender's user ID as the title and carry a placeholder "Test" payload. Users should see the notification type's Arabic title and its message. The app also needs the data to say which page to open when the notification is tapped.

Right now the method loads the NotificationType by NotificationTypeID and collects the TokenKey of every device for ToUserId that has no LogoutTime. It then calls SendNotificationFromFirebaseCloud with FromUserId in the second argument. That slot is probably the title, so the raw user ID ends up on the device. The data object is a hardcoded Message of "Test". The notification type record already holds NotificationTitleAr, NotificationMessage and RedirectionPageUrl, so all the real content is in hand.

I'll pass NotificationTitleAr as the title. The data payload becomes an anonymous object with Message set to the notification message and RedirectUrl set to RedirectionPageUrl, so the client can route on tap. I don't need to change the signature of SendNotificationFromFirebaseCloud. FromUserId is no longer used in the call. I should still check whether the other SendNotification overload or the client expects different payload keys. RedirectionPageUrl or the title may be null for some types, so I need to confirm how the sender and the client handle that. A test should confirm that the title, message and RedirectUrl sent match the NotificationType record.